The CSV import and export helpers mishandle two ordinary cases. On import, a quoted field that contains the separator itself, such as "Tornillo; M6" in a semicolon-delimited file, should come back as one value with the quotes stripped, not split into pieces. On export from a DataGridView, a row with an empty (null) cell should still be written as a normal line, with that cell emitted as an empty quoted value. Real product lists have both, so these cases must work.

ImportarCSV takes a path, an encoding and a separator. It builds columns from the header row, strips the quotes around fields and fills short rows with DBNull. The existing test only uses a quoted value with no separator inside it, "Tornillo", so it says nothing about a separator inside quotes. If the reader splits each line on the separator before it removes the quotes, "Tornillo; M6" becomes two values. That shifts Precio and Stock one place to the right. The parsing probably has to walk through each line and track whether it is inside quotes, splitting only on separators that fall outside them. It then removes the enclosing quotes and keeps the text inside them exactly as written, space after the semicolon included. The short-row padding and the FileNotFoundException checks for an empty or missing path must stay as they are.

ExportarCSV(dgv, separator, quote) writes every cell wrapped in the quote character and puts a separator after each cell, trailing one included. It then opens the result. A null cell value most likely fails when the code calls ToString on it, or gets skipped. Either way the row is lost or its columns come out misaligned. The fix is to treat a null value as an empty string and still wrap it in quotes and add its separator, so the row reads '','2',.

The import test should use a header plus a row whose quoted field contains the separator, and check that it comes back as one value, "Tornillo; M6". The export test should add a row whose first cell is null and check the exact line that is written. Other tests are being extended at the same time for empty cells in the grid-conversion helpers, so I'll check those helpers for null handling in the same way.